The AdSystem class does not follow the project's formatting conventions in the methods that reset static state, start ads for players who can see them, and fall back to a PlayHaven interstitial after a failed Chartboost request. These methods put opening braces on their own lines and are separated by long `//====` divider comments, while the rest of the class uses same-line braces. This inconsistency makes the file harder to read and produces noisy reviews. Please bring these methods in line with the prevailing style. Behaviour must stay exactly the same.

At the moment `reset_static_variables`, `initialize_ad_if_player_can_see_ads` and `show_playhaven_interstitial_callback` each sit under a `//====` divider. Each puts its opening brace, and the braces of its inner `if`/`else` blocks, on a new line. Other places in the class, such as the class declaration and the code just before `reset_static_variables()` is called, use same-line braces. This appears to be part of a wider tidy across the project. Other files are dropping the same dividers, moving braces, fixing tab/space indentation and replacing `== false` with `!`. So the goal here is consistency, not any fix.

I'll delete the three divider comments and put every opening brace in these methods on the same line as its signature or condition. The `else` stays on its own line after the closing brace, because that form appears to be how `else` is already written. I'll keep the trailing `return;` statements and the `// method()` end comments. Some of the other files remove those too, but I'd rather keep this step to braces and dividers so the file changes as little as possible. I'll also leave the XML doc comments untouched, since they carry the real explanation of each method.

Nothing about control flow may shift. The remove-ads PlayerPrefs check still picks between `disable_ads()` and `enable_ads()` plus `set_idle_interstitial_counter_active(true)`. The coroutine still waits one frame, clears `m_chartboost_failed_and_waiting`, and shows PlayHaven only when the placement id is non-empty. There is no behaviour to test beyond confirming that the project still compiles and that any existing ad-flow tests still pass unchanged.